The user email check in the entity validation accepts strings that begin with a valid address but carry extra text after it, such as trailing words or a second address. Only an email that is valid in its entirety should pass, so bad values are rejected before use.

Right now the validation builds a case-insensitive, compiled Regex from strRegex and calls IsMatch on Email. The pattern starts with ^ but never closes with an end anchor. IsMatch succeeds as soon as some prefix of the input matches, so "user@example.com junk" validates. The fix is to end the pattern with $, so the match has to run through the whole string. I'm keeping the character classes as they are and leaving the rest of the logic alone. I'm not trimming input or switching to a mail-address parser. In .NET, $ also matches just before a final trailing newline, so an address followed by a single "\n" would still pass. If that matters, \z would be stricter.

A test should pin down that a plain valid address passes, and that an address followed by a space and text fails. It should also show that an address with a comma and a second address now fails. The existing invalid cases should still fail.